When a multiline text field is opened for editing and the model is the string itself, with no property path, the editor should show the current text and should write back whatever is typed. Plain-string remarks need to survive editing.

The test navigates to FieldDetails with the string "Worn thread" as the model, an empty property path, the label "Remarks", and flags that probably select the multiline editor. The editor view's binding likely assumes a property path on an object. That would explain why a bare string would either not show up in the Xamarin.Forms Editor or would not be changed by typing. I still need to check the editor's view model and find where it reads and writes the value, and treat an empty path as "the model is the value".

I would rather handle the empty path in the existing read/write code than wrap the string in a holder object. Callers already pass plain strings, and a holder would be one more type to map back. Strings are immutable, so writing back has to replace Model itself instead of changing it in place. The test should pin both directions: the editor's Text starts as "Worn thread", and after setting "Thread replaced" on the main thread, Of(editor).Model equals the new text.